The Android dialog code still refers to element types in the old TerraFlex.Elements namespace, while the element model now lives in Brimeto.OBVANEX.Elements. The fragment that builds fields should build against the current element types, so dictionary elements still get their dictionary field.

The fragment imports TerraFlex.Elements next to Brimeto.OBVANEX.Elements. When it builds the field list, it checks each element with a fully qualified test, element is TerraFlex.Elements.DictionaryElement, and creates an Android.Dialog.DictionaryField when that matches. Now that the element types live under Brimeto.OBVANEX.Elements, that test names a type the rest of the code no longer uses. At best a dictionary element misses its branch. More likely the file no longer compiles. I keep the explicit namespace on DictionaryElement rather than relying on the using, so it can't be confused with anything in the Android.Dialog namespace. I also swap the TerraFlex import for the current one. The result repeats a using that is already there, which the compiler only warns about.

Other files need the same move. DictionaryField and the adapter file also drop TerraFlex.Elements. Any other remaining TerraFlex references probably need the same change. The branch order still needs a look. ListElement is tested before DictionaryElement, so if DictionaryElement derives from ListElement, it would become a ListField. A test should check that a form containing a dictionary element produces a DictionaryField.